Several MainWindow and BrowserView methods have names that no longer match what they do. The node method no longer opens a dialog. It routes to the nodes page or to Account. The result is misleading call sites. Rename these so the names say what each method actually does, with no change in behaviour.

In MainWindow, ShowNodeDialog navigates to ShellRoute.Account when there is no account or current user. Otherwise it bumps nodeRequestRevision so that in-flight node loads can tell they are stale, then rebuilds the node picker. The account-change handler calls it again when the route is Nodes and the Uid or Subscription.CanPinNode changed. The name still says "dialog", but the method is a page open, so I'm renaming it OpenNodesPage. The body stays untouched, so behaviour, including the Account fallback and the revision bump, cannot drift.

The same pass fixes other names that don't match their bodies. OnOpenSession only navigates to Account, so it becomes OnOpenAccount. SetAdBlockAsync reapplies saved settings, so it becomes ReapplyAdBlockAsync. CopyLocalTextAsync becomes CopyToClipboardAsync. Promotion becomes ShowPromotionAsync. LoadFaqAsync also reloads tickets, so it becomes LoadSupportAsync, along with the comment that names it. Every call site and any XAML event binding has to follow. Since nothing functional changes, a compile plus the existing node-page and account navigation tests should be enough. They should still show the Account fallback when signed out.